The in-situ tone completion handler checks for `CompletedStatus.Finished`, but completion status is now reported through a renamed status type. The check needs to match the current name and value so the file compiles and finished tones are still recognised. This should happen alongside the related in-situ program work.

The completion handler in the in-situ code returns early unless `e.Status` equals `CompletedStatus.Finished`. The status enum now appears to be `CompletionStatus`, whose "done" value is `Completed`. Another handler, `TimerCompleted`, is being moved from `CompletedStatus.Completed` to `CompletionStatus.Completed` as well. So the fix is to compare against `CompletionStatus.Completed` and keep the early return for every other status. That leaves the existing behaviour intact: only a completed tone reaches the stop logic, and a held tone is still released through `StopTone`. I also need to check that no other enum member carries the old "finished" meaning.

With the rename in place, the `Common.Attributes`, `Common.Extensions` and `DeviceAccessLayer.Tones` usings look unused, and I plan to drop them. I still need to confirm that nothing left in the file resolves through those namespaces. A test should confirm two things: a non-completed status leaves the tone playing, and a completed status reaches the stop path while a held tone is left alone.